On a computer whose regional settings use a decimal comma, such as French, exported quiz result logs lose decimal question weights. A weight of 1.5 does not come back as 1.5 when the log is read again. Logs should read back the same numbers on any machine, whatever its locale.

The log writer builds each answer line by concatenating fields with QMAKE_LOG_SEPARATOR. It writes answer.Weight through a plain ToString(), which uses the current culture, so under fr-FR 1.5 becomes "1,5". The reading side also parses with culture-dependent double.Parse calls: one in the number-decoding path that strips the first character and subtracts controlNumber, and one in the general string-to-double helper that catches exceptions. Writer and reader therefore disagree whenever the locale changes, and a comma separator may also garble or break parsing. I think fixing the culture at both ends with CultureInfo.InvariantCulture is better than swapping characters by hand, because the file format should not depend on the machine. Other ToString or Parse calls in this class, such as Points, probably need the same check.

A test should set CurrentCulture to fr-FR, put a weight of 1.5 on an answer, round-trip the results, and assert that 1.5 comes back. It must restore the original culture in a finally block.